When a path is fed into a file dialog automatically under Mono, the dialog sometimes hangs. This happens while the long path is typed into the file name box, before the open/save button is clicked. Automated file selection should complete reliably instead of freezing the app.

Right now, for a FileDialog owner, the code reflects into the private fileNameComboBox field and sets its Text straight to PathToGive. It then reflects into openSaveButton and calls PerformClick. When the path is longer than the box can show, the text box scrolls to keep the caret visible. In Mono that scroll goes through ScrollWindow, which waits for an X event. A feed thread running at the same time can consume that event first, so the wait never ends and the dialog hangs.

The simplest way to avoid the scroll is to make the combo box wide enough that the whole path fits. I plan to set its Width to 4000 before assigning Text, so no caret scroll happens. Reworking the threading would be more invasive. A path wider than 4000 pixels could still scroll, but that is unlikely. The FolderBrowserDialog branch does not go through this text box and stays as it is. A test should feed a long path into an open or save dialog under Mono and check that the dialog returns OK with that path and does not hang.